The third voice goes by different names in different parts of the codebase: Counter here, and elsewhere Voice3, Third, Aux and others. Each file calls it something different, which makes the code hard to read and easy to get wrong. The whole app should use one consistent set of voice names: Melody, Bass, Other.

Right now LayoutHelpers refers to the third voice as Voice.Counter. Its AllVoices array lists it that way. StemUp also checks for Voice.Counter before honouring beat.Stem, and falls back to StemUpForVoice(Voice.Counter) for Auto. Other files spell the same voice Voice3, Third or Aux, so the enum member names disagree across the project. Settling on Melody, Bass and Other means this file switches Counter to Other in three places. The behaviour stays the same: Up and Down on the third voice are respected, anything else uses that voice's default, and Melody and Bass still ignore beat.Stem.

The comment still says "Counter default". That is only wording, but it should probably read Other so it matches. Every other caller and switch (overlay kinds, the renderer, the note editor, accidental ordering) has to move to the same names, or it won't compile. A test should check that StemUp on the Other voice returns true for Up, false for Down, and the voice default for Auto.